Importing contacts from a text file breaks when the file's name contains spaces, hyphens or other characters that are not legal in a bare SQL table name: the query on the file fails and the import stops. Text files should import whatever their name. The fill step should also not crash when no adapter was created.

In the text-file branch, the import opens a Jet text connection on the file's folder (text2). It then builds "SElect * from " followed by the bare file name, taken with Strings.Right and the length difference, with the extra -1 that drops the leading backslash. A name like "my list.txt" or "contacts-2.txt" is then parsed as SQL and not as one identifier, so the query fails. The fix is to wrap the name in square brackets, which Jet accepts as a quoted identifier. The dot in "list.txt" already works bare, so this only widens what works. I'll also update the comment that now says the name is used without brackets. Escaping single characters instead would be fragile. A name that itself contains "]" would still break; I'm leaving that aside.

Later, the fill is skipped only for Excel. If some path reaches it with oleDbDataAdapter still null, Fill throws. I'll add a null check to that condition. Tests should import text files named with spaces and hyphens, and a plain name should keep working.